When a fight ends, the server gets the result, loot and rating but not the record of what happened in the fight. Because of that, the defender cannot watch an invasion played back later. The completed fight should send its record along, so the server can store it and the fight can be replayed from it.

Right now `complete(bool win)` builds the result dictionary with the merits, lost flag, invasion and the other fields, then sends it through `rpc.Combat.complete`. `CombatState.Replay` records the fight as it goes, but that record never leaves the client. To replay an invasion on the defender's side, the server needs the record. The cleanest way is to add it to the same result payload as a `replay` entry holding `CombatState.Replay.save()`. A separate call is worse, because it could fall out of step with the result. The saved form has to survive a JSON round trip and then be readable by `Replay.load`. Events serialize themselves through a new virtual `Event.save()`, which returns null for an event that is not kept, so `save` should probably skip those.

On playback, the attacker also has to come back as the record kept them, so that their rigs can be rebuilt. That probably means the record carries a player blob, which `CombatInstance` loads as Home. The server side, which stores the record under the invasion's code, also needs a look. The tests should pin down three things. Serialize-then-load must replay the deploy, the camera moves and the quit. The stored record must contain the "start" event. Replaying the invasion on the defender's base must reach the Active phase with one player mech.